The test classes each carry their own way of making the same fixtures. The sub-contract tests and the service tests both create a ledger under one of the seeded groups (Job Work Expense, Job Work Income, Service Income, Rental Income) with its year row. Each does it by hand, slightly differently, and the two copies have already drifted apart. Customers and contractors are made through a sales-test wrapper that only forwards to the shared party helper. I want one shared way to make a group ledger and a party, used by every test class, so the copies can't drift and new tests don't invent a third version.

Today `SubContractTests` has a private `GroupLedger` that checks for the ledger by counting rows. It inserts into LedgerMast by selecting the GroupID from GrpMast by group name, then adds a LedgerMastYear row for `CompSetModule.CurAcYear` with a zero 'Dr' opening. It returns nothing. `ServiceTests` has `IncomeLedger`, which does nearly the same work. It looks up an existing ledgerid, inserts with `OUTPUT INSERTED.LedgerID`, writes the year row with a zero 'Cr' opening, and returns the ID. `SalesTests.Party` is only a pass-through to `Picks.AddParty`, and `ServiceTests` wraps it again in its own `Party`. These are copies of the same fixture, spread across test classes that reach into the sales tests' Friend helpers.

The `Picks` module already holds the shared party insert, so that is where the ledger helper belongs. I take the `ServiceTests` version as the base, because it returns the LedgerID, which some callers may want. It also inserts the year row by ID rather than looking the ledger up again by name. I make it a public `GroupLedger` in `Picks`. I delete both private copies and `SalesTests.Party`, and call `Picks.AddParty` directly everywhere, including `SubContractTests.Data`. `AddParty` and `GroupLedger` are functions, but calling them as statements is fine in VB.

One real difference needs a thought. The sub-contract copy wrote 'Dr' for the year row, and the shared one writes 'Cr'. That includes Stitching Charges, which sits under Job Work Expense. Both balances are zero, so the side probably doesn't change any figure the tests assert. Still, I want to check that the SubBill and JobBill tests don't read DrCr or CurDrCr for these ledgers. The "made once" guard behaves the same either way: an existing ledger by name and company is left alone.

The other callers that change with this are the service tests (rental, claims, AMC) and the sales tests (quotation, order estimate, delivery challan and the rest that used `Party`). I also need to search the project for any remaining `SalesTests.Party` or `IncomeLedger` references, so the build doesn't break. No new test is needed. The existing sub-contract and service tests already cover the helper, and they should still pass with the ledgers and parties made through `Picks`. The Job Work bill should still post to Job Work Charges, and the rental should still post to Rent Income.